The only automated check on "Today's Work" confirms that the review page opens over the map and has a binding context. It would still pass if the page listed nothing or if tapping a row did nothing. Nothing at all covers moving product from the warehouse onto the truck. I want end-to-end coverage of both. A record created today should appear on Today's Work under its name and open its own form when tapped. A warehouse-to-truck transfer should raise the truck's count, lower the warehouse's count and record the transaction. These are daily field workflows, and they should not break unnoticed.

The current test, TodaysWorkOpensOverTheMap, taps Review_Tapped on the dashboard and waits for ReviewTodayWorkPage. It then asserts that a WebmapView sits in the navigation stack and that the page's BindingContext is not null. That is a smoke test, not a behavioural one. I will replace it with a test that creates its own data. The test adds a point location through Drive.Add with a name made unique by a short Guid suffix, so it cannot be confused with other rows, and it does this before opening the review. It then waits for a Frame in MainFormStackLayout1 whose ClassId is "Point_" plus that feature's OBJECTID. I am relying on the data the test creates, not on fixture data, because the page is meant to list only what was made today, and that is probably not true of the fixture data. The test checks that the frame's Label shows the name, taps it, and asserts that AddNewLocation opens with that NAME in ObjAttributesValueDictionary. I keep the existing assertion that the map stays underneath.

The review view model calls list.Clear() on each reload but never clears the layout, so frames would pile up on a second load. Clearing layouts[i].Children belongs in the same change. While I am there, Mosquito items should gather their related records via Site_ItemSelected as they are listed, so their form has what it needs when it opens.

For the transfer, the test opens OnTruckInventory, reads the truck's BTI quantity, presses TransferCommandID and waits for TransferInventory. It waits until ProductPicker actually holds BTI, because the warehouse's products load asynchronously. After picking BTI, it waits for UnitsEntry to read "lb", which shows that the warehouse record was loaded. It enters 5, submits and answers the OK prompt. Then it pins four things: the same truck page instance is back on top, the truck's quantity rose by exactly 5, a WH-1 BTI row with QTY 495 exists, and a single TRANSFER transaction from WH-1 to AppSetting.VehicleName for 5 exists. I still need to check that the Quantity and Rows helpers exist in this file.

The transfer page inserts a placeholder vehicle at the head of the shared VehicleInventory.VehicleInventoryList. The profile maps its vehicle picker onto that list by position, so the insert would shift it. I will build a copy with the vehicle prepended instead, and I will add a profile test that visits Transfer first, picks "Truck 2" and confirms that the saved vehicle is "Truck 2".